The location tool's camel-case action aliases never work. Passing an action such as "reverseGeocode", "distanceMatrix", "nearbySearch", "textSearch" or "placeDetails" gets back "Unknown action" instead of running the requested operation, even though the snake and kebab forms of the same actions work. Callers, often LLM agents that favour camel case, should reach the same handlers with the camel-case spelling as with the snake-case one.

Before the switch, the action string is lower-cased with ToLowerInvariant and trimmed, so the switch only ever sees lower-case text. Several switch arms are written with mixed-case patterns: "reverseGeocode", "distanceMatrix", "nearbySearch", "textSearch" and "placeDetails". A normalized input can never equal them, so these patterns are dead. A caller sending "textSearch" ends up with "textsearch" and falls through to the unknown-action message. The snake, kebab and short forms ("search", "distance", "nearby", "details") already match because they are all lower case.

The simplest fix is to write those patterns in their lower-cased form ("reversegeocode", "distancematrix", "nearbysearch", "textsearch", "placedetails"). I prefer that over dropping the lower-casing or comparing case-insensitively some other way. Normalization already happens in one place, and the other aliases depend on it. I also note in the comment that camel case is matched lower-cased, so nobody puts a mixed-case pattern back. The fallback message and the help arm stay as they are. A test should send each camel-case alias, plus an odd-cased variant such as "TextSearch", and check that the call no longer returns "Unknown action". It can also check that snake and kebab forms still route correctly. The handlers may need an API key or network access, so the test should probably assert only on the absence of the unknown-action message.